The point-code prompts for a layer name and for a code's new label or layer should accept text containing spaces, just as the point-group prompts do. Multi-word layer names and labels are common in drawings, and users need to enter them exactly.

Three prompts in PointCodesCommand call s.GetStringAsync with allowEmpty: true. They are the layer prompt after the list of layers, and the label and layer prompts in the edit branch. The point-group command uses a differently named flag, emptyAllowed, at its own prompts. Neither name says anything about spaces, so the two spellings probably do not match the option the string prompt really exposes for free text. I will pass allowSpaces: true at each of these prompts. That states the intent, which is to take the whole line, spaces included, rather than stop at the first space. It also matches what PointGroupCommand will pass. Keeping the old name, or adding an alias, would leave the API with two meanings.

The cancel checks stay as they are. Other callers of GetStringAsync elsewhere probably need the same rename. This file does not clearly trim leading or trailing spaces the way the group command does, so that still needs a look. A test should enter a multi-word layer and label and check that the full text arrives. It should also pin down what an empty Enter does at the edit prompts.